The account update form cannot carry an account's own extra fields, which are name and text-value pairs. Editing an account therefore can neither show nor send them. The form should be able to hold these fields, and should leave them empty when none are given.

AccountUpdateForm is a record deriving from Model, and its properties go through Get and Set with nameof keys. There is nothing on it for an account's own attributes, so a screen bound to it has no place to collect or edit them. The shared EntityAttributes forms already provide EntityAttributeUpdateForm, so I will reuse that type rather than define a dictionary or a second type for accounts.

I will expose Attributes as a nullable ObservableCollection of EntityAttributeUpdateForm, using the same Get/Set pattern as the other properties. An observable collection lets a bound list react when rows are added or removed. Null means "none given," which is not the same as an empty list, and whatever consumes the form probably needs to respect that difference. I leave out a Display attribute because the existing Lang resources may not have a matching entry. The editing screen and the SDK mapping still need a look. A test should check that the property starts as null and that an assigned collection round-trips unchanged.